Extensions that define custom solver systems sometimes break the Workbench project layer. A caption, name or icon path containing characters such as &, <, or quotes produces a system template file that is not valid XML. If registering one pending system template fails, the retry registers every template again, including ones already registered and whose files may already be deleted. Rebinding an ACT id or app id leaves stale entries in the two id lookup maps, so they stop mirroring each other. Unregistering an unknown id can also drop an unrelated binding. All of these should behave consistently.

The template writer builds the system template XML by concatenating strings. `definition.Caption`, `definition.Name`, `icon`, `solverdef.ToolBox`, `solverdef.Analysis`, `solverdef.Physics` and the `name@extension` solver type all go straight into attribute values and element text. Any `&`, `<` or `"` in them makes the file malformed, or ends an attribute early. I'll pass each value through `System.Security.SecurityElement.Escape`, which covers the five XML special characters for both attributes and text. The solver properties might not be strings, so I'll wrap them in `Convert.ToString` first. That way Escape always gets a string, and the text matches what the plain concatenation produced before. I'm not switching to an XmlWriter here. The literal layout has many fixed lines with `$(AttributeCombination)` placeholders, and escaping the variable parts is the smallest change that keeps the output identical for ordinary names.

The registration loop walks `_systemToRegister`, calls `TemplatesProcessor.RegisterTemplate` for each key, and deletes the file when the value is true. Only after `UpdateTemplatesFromRepositoryCommand` does it clear the collection. The existing comment says so directly: if a registration throws, the list is kept and the next call retries every entry. That retry is wrong for the entries that already succeeded. They get registered a second time, and for the ones whose file was already deleted, the retry points at a path that no longer exists. I'll remove each key once its registration and optional delete have finished. Removing from a dictionary while enumerating it throws, so the loop will enumerate a `ToList()` snapshot and remove from the live collection. The final `Clear()` stays, and the comment changes to say that only entries not yet registered are kept.

`RegisterIds` currently just assigns through both indexers. Suppose act 1 was bound to "a" and is now bound to "b". `_appIdToActId` keeps "a"→1 next to "b"→1. The opposite case, an app id moving to a new act id, leaves a stale forward entry. Before assigning, I'll look up the old partner of `actId` and remove its reverse entry, then do the same for `appId` in the other direction. The two maps then stay exact mirrors. Re-registering the same pair is harmless, because the removals are immediately undone by the assignments.

In the unregister path, `appID` stays empty when the act id is unknown, and the reverse removal is guarded only by `ContainsKey(appID)`. So if "" happens to be bound to some other act id, that binding is removed. I'll also require `_appIdToActId[appID] == actId`, so the method only removes the reverse entry that actually belongs to the id being unregistered. Now that `RegisterIds` keeps the maps mirrored, this check should hold in normal use. It mainly protects the empty-string case.

On edge cases: a null caption or name probably passes through Escape as null, and concatenation turns that into an empty string, the same as before. Escaping `name@extension` leaves `@` unchanged, so solver type strings stay the same for ordinary names. Readers of the SolverType property probably don't need to change, but that's worth checking.

Tests should cover these cases. Write a template whose caption and name contain `&`, `<`, `>` and quotes, then parse the file and read the values back unchanged. Make the second of three registrations throw, then confirm a second call registers only the remaining entries. Rebind an act id, and separately an app id, and confirm each map holds exactly one entry per pair. Unregister an unknown act id while "" is bound elsewhere, and confirm that binding survives.